In the remote share flow (upload or show to the public gallery), a local flag named `shareLocation` actually holds the opposite of the user's "share location" setting. Anyone reading the code would think it is true when the user chose to share their location, when it is really true when they chose not to. I want it renamed so it says what the value means, with no change to behaviour, to prevent future misuse.

Right now the method reads `_ApplicationManager.SettingsViewManager.ShareLocation`, negates it, and stores it in a local called `shareLocation`. That one value goes to `UploadToPublicGallery` or `ShowToPublicGallery`, depending on `_RemoteAction`. After a successful upload or show, it also goes to `UpdateLocation`. The name states the opposite of the value. That is a trap: someone adding a new branch could "fix" it by dropping the negation, or read `UpdateLocation(shareLocation)` as "send the location when sharing is on".

The value is an inverted sharing preference, which is a privacy flag, so I am renaming the local to `privacy`. The gallery manager methods probably take a parameter with that meaning, which is why the negation exists at all. I could remove the negation and keep the name, but that would change what every callee receives, and this is meant to be behaviour-neutral. I am also not sure `UpdateLocation` wants a privacy flag rather than a share flag. Its parameter meaning still needs a look, and I am noting that separately instead of changing it here.

The rename touches only the declaration and its four uses: the two gallery calls and the two `UpdateLocation` calls. Nothing outside this method refers to the local. No behaviour changes, so existing tests should pass untouched. A useful test pins down that with `ShareLocation` set to false, the gallery manager and `UpdateLocation` receive true, and the reverse when it is set to true.